Editing an asset and picking a new room in the placement picker leaves the edit form with a wrong-looking room label instead of the room as it appears in the picker. The form should show the picked room's name as listed, and saving should send both the new description and the new room to the server.

When a room is picked, the view model's setter stores its MasterID in Asset.RelatedRoomMasterID and builds Asset.RoomName from RoomNumber, a space, and Name, trimmed. The picker lists rooms such as "0.02 Meeting room", so Name probably already starts with the number, and joining RoomNumber in front likely repeats it. I'll set RoomName to the room's Name alone and fall back to an empty string when no room is picked. That keeps the null case and PlacementChanged as they are, and it is simpler than stripping a leading number. Other places that build room labels from RoomNumber plus Name still need a look.

The existing edit test only changes the description through EditDescription, so it never exercises placement. I'll write the steps inline instead. The test taps Edit and waits for AddAssetPage. It taps from "0.03 Technical room" through "Main Building", "Ground floor" and "A-100" to "0.02 Meeting room", then waits until the form shows that label. It then types the new description and saves. It should assert that the server copy of asset 601 has "Serviced in May" and RelatedRoomMasterID 502.